Opening a tile's item currently needs the same ActionHandle wiring copied into each page's click handler. New Zendenex pages, such as grouped and paged list views, also need to open items the same way. Item routing should behave identically everywhere without duplicated per-page handlers.

Right now this page's ItemView_ItemClick is async. It takes the Item from the clicked ZendenexDataItem and, if it isn't null, builds an ActionHandle. It subscribes a private actionHandle_DoneHandle and awaits Navigate. The callback calls Frame.Navigate only when IsNav is true. Every new page that opens items, like the grouped page, the flow list and the card-grouped list, would have to copy this subscribe, await and navigate dance. I'd rather put it once on the shared page base as a protected RouteItem(object) that wires DoneHandle with a lambda and keeps the same IsNav check. This page's handler then becomes a plain synchronous call.

The null check on item stays here, because carousel and flip tiles handle their own clicks and have no Item. Once routing lives in the base, the SyviDex.ZendenexPages using is probably no longer needed in this file. A test should confirm that clicking a tile with an Item still navigates when IsNav is true and does nothing when it is false.